When the remote config sends null for a non-nullable reference setting such as Checks, RemoteSettingsApplier writes the null over the local list and reports the key as applied. Such nulls should be ignored, as value-type nulls already are, and the local checks should be kept. Settings declared nullable, like EventLogs, must still be resettable to null.

Right now RemoteSettingsApplier.Apply rejects a null only when the property type is a value type. A null for a reference-typed collection like Checks falls through, overwrites the local list and is recorded as applied. The type alone doesn't separate Checks from EventLogs, because both are reference types. The real difference is the nullable annotation on each property. So I'll extend the guard with NullabilityInfoContext and treat a WriteState of NotNull as rejecting nulls. This keeps the existing "(null)" entry in the ignored list, and any property the annotations mark as nullable still accepts a reset.

The test should send Checks and EventLogs as null in one JsonObject. It should check three things: EventLogs is the only entry in applied, "Checks (null)" is the only entry in ignored, and the two earlier checks survive while EventLogs becomes null. Before the call, EventLogs needs to be set to a non-null value, otherwise the reset proves nothing. Properties in code without nullable annotations probably report an Unknown state and so still accept null. That behaviour stays as it is.